The generated parameter classes for the App_TextSymbolanzeige_6351 product database no longer agree on how parameters are typed. Channel 16 still uses an older set of parameter-type and address-attribute names. The same parameter can also end up with a different kind in different channels: symbol selection is a signed range here but a bitfield elsewhere. Channel 16 should describe each parameter the way every other channel does, using the current enum vocabulary. Until then, the project does not build cleanly, and the configuration tool may show or store the same setting differently per channel.

Each parameter and page class in Pag_Kanal16 passes its layout to Initialize from its private constructor. That layout is an offset, an address attribute, a size, a mask, a shift, a default, a ParameterType, the variable, and the display text key. Right now Par_Anzahl_Kommastellen is typed UNSIGNED_RANGE and Par_SymbolAuswahl is SIGNED_RANGE. The pages Pag_Textdarstellung and Pag_Anzeigeskalierung use AddressAttribute.NO_ADDRESS with ParameterType.GROUP, and Par_MinwertDatenpunkt is FLOAT. These names come from an older naming scheme. The sibling channel files are moving off their own older names, such as Enum, UnSigned, Bitfield, Text, Single and TextSourceParameter, onto one shared set. Channel 16 has to follow, or it will probably stop compiling once the old members go away.

The real problem is more than spelling. The same logical parameter was classified differently depending on the channel. Symbol selection is the clearest case: a signed range here and a bitfield in another channel, although it carries the same 65535 mask and 20009 default. The fix is to map each parameter by what it is, not by renaming the old member one-for-one. The number of decimal places becomes V_CONST, matching the other channel's Anzahl_Kommastellen. Symbol selection becomes ENUM, as it does elsewhere. The float scaling limit becomes DPT, like Maxwert and MinwertAnzeige next door, which move from Single to DPT. Pages become V_PAGE.

I could add a mapping layer that converts the old names to the new ones when the data is read. That would leave the generated classes inconsistent and keep two vocabularies alive. Because the files are generated and every channel is being touched anyway, it is cleaner to write the current names directly at each call site.

Everything apart from the type and attribute arguments must stay exactly as it is. That covers offsets 362, 367 and 369, the sizes and masks, the defaults such as 0, 20009 and 0.0, the visibility flag and the text keys. The stored layout in device memory must not change, and nearby comments in other channels warn that neighbouring fields at shared addresses can overlap if the numbers shift.

One point needs checking. For the pages I am writing AddressAttribute.NoAddress, while the other channel files use AddressAttribute.None for addressed parameters. I still need to confirm that NoAddress exists in the updated PDBEnums and means what the pages need. It should not be a stray spelling of the old NO_ADDRESS. The remaining channel files also need the same treatment, and I should remove any leftover old member names or now-unused usings, as one sibling file already drops its Plugins.Interfaces import.

A test should build every channel's parameters and check that parameters with the same name have the same ParameterType in each channel. Symbol selection, decimal places and the datapoint min and max are the cases that matter most. It should also pin down that offset, size, mask, shift and default for each parameter are unchanged, so that a type-only update cannot shift the memory layout by accident.